When a defender attacks, its ready-to-hit flags (readyToHitMelee or readyToShoot) are set and the attack lands in the same call. Other components, such as Alari_Elemental, read those flags in their own Update and may not see them raised, so abilities tied to a defender's attack fail to trigger. The flag should be visible to all components for a full frame before the attack resolves.

Right now DoAction sets readyToHitMelee or readyToShoot and at once calls AttackMelee(meleeTarget) or AttackShoot(), then starts ActionCooldown. Probably the attack code clears the ready flag when it resolves, so any other MonoBehaviour whose Update runs after the defender's never sees it true. That makes the outcome depend on script execution order. Alari_Elemental reads the flag, and the comment I'm adding names it, so it is the case that matters. Changing execution order would be fragile. Instead I'll split the attack: DoAction only readies the attack and sets a private attackReadied bool. At the top of the next Update, after the alive/stunned early return, the defender clears the bool and lands the attack. That way the flag stays up through every other component's Update in between.

Edge cases: the state or target can change between frames. So I only call AttackMelee while state is still EngagedInMelee and meleeTarget is non-null and IsAlive, and AttackShoot only while state is Shooting. Otherwise the readied attack is dropped. If the unit is stunned or dead, the early return keeps attackReadied set. A stunned unit could then land its attack after recovering, which is worth checking. OnDisable must reset attackReadied so a pooled unit doesn't fire on respawn. Subclasses that override DoAction probably need a look. A test should check that the ready flag is observable by another component during the frame after DoAction, and that the hit lands one frame later, not zero or two.